When a user submits a line item with an adjusted fee that isn't a valid number (with or without a "$"), the screen goes ahead without warning. It should reject it with a clear message. A server error on submit should also close the screen rather than leave the user stuck on it.

Right now btnSubmitLineItem_Click goes straight to isValidData() and the busy dialog. It never checks the adjusted fee text, and it does not recompute the total first, so a stale or unparsable txtAdjustedFee value can ride along into the submission. I add a guard at the top. If the field has any text, I strip "$" and try decimal.TryParse. On failure I show a short toast saying the adjusted fee format is invalid and return. An empty field stays allowed. Then I call calculateTotal() so the total reflects the current inputs before validation runs. I use TryParse rather than catching exceptions because it's cheaper and fits the early return.

Separately, in the completion handler, the SharedLibrary.ERROR branch only toasts the status message. I also call Finish() there so the activity closes after a failed add. Tests should cover inputs like "$12.50", "abc", an empty field, and the ERROR result closing the screen.